The service provider registry has two problems. When several threads ask it to construct and register the same attributed provider at once, each can get its own instance, which breaks the promise of one instance per key. Separately, scanning an assembly for load-attributed types fails when a listed type carries no service provider attribute. Concurrent callers for one key should all get the same instance, and the scan should skip unnamed types instead of failing.

In the construct path, the code asks TryQueryProvider for the key, returns the instance if one is found, and otherwise invokes pConstructDel and then calls RegisterProvider. Nothing stops two threads from both missing the lookup and both running the constructor. A slow constructor widens that window. The fix is to run the lookup, construction and registration as one unit under a lock held per registry instance, so the second caller finds the first caller's instance. I am using a private lock object rather than locking on this, to keep outside code from contending on it. Construction then runs while the lock is held, which serializes construction for all keys in this registry. That is acceptable for now. Whether RegisterProvider copes with a key that is already registered still needs a look, but under the lock that case no longer arises here.

In the scanning loop, GetServiceProviderAttribute can return null for a type named in a load attribute that has no ServiceProvider attribute, yet GetAttributeInstanceKey is called on it unconditionally. That probably throws before the existing null check runs. I will compute the key only when the attribute is non-null and use default(KEY) otherwise, so the existing condition skips the type. Tests should cover two things: a concurrent ConstructAndRegister of a slow-constructing type returns the same instance on both threads, and a scan over an assembly that lists both an unnamed type and a named type registers the named one without failing.